The lambda in the calendar event filter uses the terse parameter name `x`. The same kind of short or unclear names also appear in the open-app and contacts services. Readers must work out what each element is. Descriptive names are wanted, and the filtering behaviour must stay exactly the same.

The event query returns `events.Where(...)` with a lambda parameter named `x`. It keeps an event when `calendars` is null or contains a calendar whose `Identifier` matches the event's `CalendarIdentifier`, and when the event's `EndDateTime.Date` is on or after `start.Date` and its `StartDateTime.Date` is on or before `end.Date`. The logic is correct. The problem is that `x` tells the reader nothing, while the inner `c` for calendars is at least hinted at by the collection it ranges over. I rename `x` to `deviceEvent`, in line with the `DeviceCalendar` naming nearby. I leave `c` and the conditions untouched so the change is purely cosmetic.

The rename goes with similar ones elsewhere. In the open-app service `itar` becomes `app`. In the contacts service `x` becomes `localContact`, `itar` becomes `cachedContact`, and the list `range` becomes `emailContacts`. Since behaviour does not change, existing tests should pass as they are. A check that an event ending exactly on `start`'s date is still included would pin the inclusive bounds down.